The project does not build at the moment. Code in modEleKatNETElemente calls buildSubElementsOfCostElement and processBoQ, but neither is defined in the module. The module needs to compile again so the rest of the project can build and be tested while the real implementations are still pending.

At present the module has callers of buildSubElementsOfCostElement and processBoQ, and there are no definitions for either, so the compiler rejects it. From the callers I can read the signatures they expect. buildSubElementsOfCostElement takes the ClassElementKatalog, a GX_CostElement, the parent ClassInnerItem and two number format strings, takes the cost element list and the BoQ item list ByRef, and returns a Boolean. processBoQ takes a GX_BoQ, takes the unit price complement count and the lists of label complements, breakdowns, catalogues and items ByRef, and also returns a Boolean. The real logic belongs to [P012C].

I will declare both as Private, with exactly those signatures, inside a "Left to [P012C]" region at the end of the module. Each body throws NotImplementedException and names the function. I prefer this to returning False, because a silent False could look like an ordinary failure while the lists stay empty. The two stubs in frmElemente and doTheMDIImport throw the same way. The only thing to test is that the project builds. Any path that reaches these functions should throw with the [P012C] message.